The UI and map scripts repeat component lookups that add nothing. The quality label and the sound and music icons are reached through `GetComponent<Text>()` or `GetComponent<Image>()` every time they are updated. Transforms from `GetChild` are read again through `.transform`. The main camera is fetched with `GetComponent<Camera>()` even though `Camera.main` already is a Camera. This makes the code noisy, harder to read, and spends a little work at startup for nothing. I want these call sites to use the component they already hold directly. The quality text, icon colours, tutorial pointer positions and camera width calculation must behave exactly as they do now.

In InitCanvas, the quality switch writes "QUALITY: LOWEST", "QUALITY: LOW" or "QUALITY: MEDIUM" into `txQuality` by first calling `GetComponent<Text>()` on it. The MusicSound and MusicMusic preferences colour `imgSound` and `imgMusic` white or black through `GetComponent<Image>()`. The tutorial steps place the pointer from `GameObject.Find("Tiles").transform.GetChild(24).transform.position`, and from the Canvas children in the same way. `GetChild` already returns a Transform, so the trailing `.transform` is just a round trip. The same pattern shows up in Home's quality switch. InitMap computes `mCamPosX` as `Camera.main.GetComponent<Camera>().orthographicSize * ...aspect`, which asks a Camera for itself twice.

The fix is to call the member directly on what is already in hand. I write `txQuality.text`, `imgSound.color` and `imgMusic.color`, drop `.transform` after `GetChild(...)`, and use `Camera.main.orthographicSize * Camera.main.aspect`. One could cache the looked-up components in fields at Awake instead. But if these fields are, or can be, typed as `Text` and `Image`, the inspector reference already is the cache, and a second field would only duplicate it. So I rely on the field types rather than add new state.

The main thing to check is how `txQuality`, `imgSound` and `imgMusic` are declared in InitCanvas and Home. If they are already `Text` and `Image`, the direct access compiles and nothing else moves. If any of them is a `GameObject`, its declaration has to become the component type. Unity then probably drops the existing serialized reference when the type changes. That means the scene objects need a look, and the fields may need reassigning in the inspector, or they will be null at runtime. The `GetChild` and `Camera.main` edits are pure simplifications with identical results. `Camera.main` is still evaluated twice in InitMap, exactly as it was.

Behaviour should not change at all, so a test should pin it down directly. For each quality level 0 to 2, the label reads the same string. Bloom is still enabled on levels 2 and 3. MusicSound and MusicMusic of 0 and 1 give white and black icons. MusicMusic of 1 still turns off MainSound's fourth child. Tutorial steps 1 to 4 put the pointer at the same screen positions, including the `rateScreen`-scaled y of 200 and the x offset of 75. `mCamPosX` equals half the visible orthographic width.